The Chromeleon driver still builds against the Agilent.RapidControl data and process interfaces. Those are being replaced by Calvetix.UniversalControl, which uses IUC-prefixed names. The driver, including the per-run acquisition bookkeeping, has to compile and behave the same against the new interface set.

AcquisitionInfo pairs an acquisition flag with the run information for a channel. It holds that information as an IRCTraceRunInfoBase from Agilent.RapidControl.DataInterfaces. Its constructor takes one, its private _runInfo field stores one, and its RunInfo property gets and sets one. The field is shared by reference, because MethodInfo's copy constructor passes the same object on. The PDA driver casts RunInfo to the spectrum run-info interface, and the helper classes elsewhere implement the base interface. So once those move to Calvetix.UniversalControl, this class has to expose the matching IUCTraceRunInfoBase or the cast and the assignments no longer type-check.

I am only swapping the using directive and renaming the three type references. I am not adding an adapter or wrapper. The logic stays the same, including the rule that a non-acquiring run starts with its trace data already ended. Other RC-named code, such as the RCCreator factory, still needs a look. The test should confirm that a spectrum-run-info helper passed in comes back from RunInfo and still casts to IUCUVSpectrumTraceRunInfo.